Pausing and unpausing a level can switch the ball's physics on when it should stay frozen, for example when the game is paused before it has started. Unpausing should leave the ball exactly as frozen or free as it was before the pause.

Right now BallControl reacts to GameControl's Pause by setting the ball's rigidbody to kinematic, and to Unpause by setting it back to non-kinematic unconditionally. Unpause never checks what the state was before the pause. If the ball was still held because StartGame had not arrived, unpausing starts its physics too early. GameControl is also going to freeze and restore the ball itself around a pause through StartCinematic and StopCinematic. Two writers of isKinematic would then fight over it.

I could make BallControl remember the previous isKinematic and restore that. But ownership would still be split, so I leave it to GameControl alone. I keep Pause and Unpause as empty handlers with a comment, because the messages are still sent and probably expect a receiver. A test should pause before StartGame and check that the ball stays kinematic after unpause. It should also pause mid-play and check that motion resumes after unpause.